The design view's code-behind uses names that misdescribe what the code does, and that makes it hard to maintain. The helper that records the last drop or move position is named after double-clicks. The zone-paste parameters say "center" but are the top-left corner. A region header over the project-version check talks about overzone visibility. Locals such as `content2`, `TempNew` and a `CheckBox` called `radioButton` are unclear, and the view-options menu's close handler carries an unclear "Oz" prefix. Names should match behaviour, and nothing the user sees should change.

The DesignView partial class spreads one control's logic across several files, and several names no longer match what the code does. `SetDoubleClickPosition` writes its arguments into `designViewModel.FloorXPosition` and `FloorYPosition`. Its summary says they are plan-unit coordinates already divided by Zoom. Its callers are the drop handling, after `CreateZoneForSolution` and the product drop, and `HandleSelectionMoved`. What it records is the last drop or move position, so I am renaming it `SetLastDropPosition`. `PasteZone` takes `zoneCenterX`/`zoneCenterY`, but the values passed in are computed as the pointer in plan units plus the zone's offset from the block minimum, which is a top-left corner. Its own comment even says "center". That naming is a trap for anyone who later assumes `AddNewZone` receives a center, so the parameters become `zoneLeft`/`zoneTop`, the comment is fixed, and the long `differenceMouseX...` locals become `pastedZoneX`/`pastedZoneY`.

The rest of the work is local tidying. The region around `IsOldZoomVersion` is headed as overzone visibility but holds a version check, so I am renaming it "Project version". In `CancelSelectionResize` the owner window passed to `ModalDialogWindow.ShowModalDialog` becomes `mainWindow`. In `HandleSelectionResize` the mouse point relative to `ContainerGrid` becomes `position`. In `ToggleButton_OnUnchecked` the cast is to `CheckBox`, so the variable should be `checkBox`. `OzMenu_Closed` unchecks `ViewOptionsButton`, so `ViewOptionsMenu_Closed` says what it is. In the preview-rectangle loop, `product` also iterates zones, so `item` fits better. `CreateMultifloorLink_step1` becomes `StartMultifloorLinkCreation`.

Every rename has to be followed to all its uses. The compiler will catch missed C# call sites of `SetLastDropPosition` and `StartMultifloorLinkCreation` across the partial files. Event handlers are different. `OzMenu_Closed`, and possibly `CreateMultifloorLink_step1` and `ToggleButton_OnUnchecked`, are probably wired from XAML, so I need to check the markup and update the attribute to `ViewOptionsMenu_Closed`. A stale name there only fails at markup compile. I also want to search resources, styles and any reflection or string-based references before settling on the names.

No logic changes. The checks, the Yes-only branch in the cancel dialog, the `IsVisible` guard on uncheck and the arithmetic all stay the same, so the risk lies only in wiring. A test or manual check should pin down three things. First, dropping a solution or moving a selection still updates `FloorXPosition`/`FloorYPosition`. Second, closing the view-options menu unchecks its button. Third, pasting a non-polygon zone places its top-left at the pointer-plus-offset position, as before.